In the car scene, the side walls stand too far from the centre line, so the playable lane is much wider than intended. Cars can wander or spread out across a broad area. The lane should be narrower so cars stay close to the intended track.

The scene builder adds the cars to vars.cars, then lays a 40-wide, 1000-long ground box. It places WallLeft and WallRight at x of -8 and 8. Each wall is 1 unit thick, so the drivable gap between the inner faces is about 15 units. That is more room than the lane should give. The simplest fix is to move both walls in to -5 and 5. This keeps them symmetric about zero and leaves the thickness, height and length alone, for an inner gap of about 9 units. Shrinking the ground would not change the lane width, so moving the positions is the right lever.

The risk is the car spawn positions set earlier in this method. I need to check that every car's x offset still falls well inside ±4.5, so none starts overlapping a wall. Any camera framing or lateral steering limits that assume the old width probably need a look as well. A test should confirm that after the scene loads, every spawned car lies strictly between the walls' inner faces and that the walls sit symmetrically.